Saving can be requested from more than one thread. The current "already saving" check is not atomic, so two near-simultaneous requests can both get past it and start overlapping saves to the storage device. Only one save should run at a time, whichever thread asks.

Right now the save routine reads the static `saving` flag, returns if it is set, and otherwise sets it to true. That is a plain read followed by a write. If two threads call in at nearly the same moment, both can read false before either writes true. Both then go on to use `storageDevice` and write `saveData` at the same time. The flag guards against re-entry on one thread, but not across threads.

I'll add a private static readonly lock object and do the check-and-set inside a lock on it. The actual save work stays outside the lock, so other callers are never blocked while the slow storage work runs. A second caller simply sees `saving` already true and returns, which is how it behaves today.

I still need to check where `saving` is reset to false, probably on completion or on the device-disconnected path. That reset should take the same lock or at least be safe to publish; otherwise a reset that is never seen could block saves for good.

A test should fire two save requests at once from separate threads and assert that the storage write runs only once. It should also check that a later save is allowed after the first one finishes.